The battery usage-time statistic does not follow changes to its data. When the server reports new or changed log data, or changes to modules, users or shifts, the chart keeps showing the old figures until the user refreshes it by hand. It should update by itself, with a burst of notifications producing a single refresh. Reports about unrelated tables should not trigger one. The control should also match the other statistic views, which are being brought onto the common statistic interface, the shared colour definitions and the current names of the time-display formats, so that it builds and behaves like its siblings.

Today the Batterie-Einsatzzeiten control derives only from InitTransUser. It has a refresh timer, tmrRefresh, whose tick stops the timer and then does one incremental refresh, but nothing in this class reacts to server-side notifications about changed tables. The statistic therefore goes stale as soon as new log data arrives. The sibling controls, Batterievergleich, Benutzervergleich and ModulEinsatzzeiten, are all being moved onto IStatisticInterface, and this one should join them so the host can treat every statistic the same way.

The notify client raises its event on its own thread, so the handler must not touch controls or call RefreshData directly. I marshal onto the UI thread with BeginInvoke rather than Invoke, so the notify thread never blocks waiting on a busy UI, and all the handler does there is start tmrRefresh. Starting a timer that is already running changes nothing, so several notifications arriving close together collapse into one tick. The tick then runs RefreshData(false), which is meant to reload only what changed. Calling RefreshData once per notification would do the same work repeatedly.

Filtering comes first. Anything other than MekmTcpNotifyClientRefreshMode.Refresh is ignored. When ChangedTables is present, I refresh only if it contains DxLog, Log, ChangedModul, ChangedUser or ChangedShift, because those feed the battery usage figures and the labels. A null ChangedTables means the sender did not say what changed, so I treat it as possibly relevant and refresh.

The control can be disposed, or its handle may not exist yet, when a notification comes in. BeginInvoke needs a handle, so I return early if the control IsDisposed or lacks a handle. Inside the delegate I check IsDisposed again, since disposal can happen between queuing and running. Where the handler is attached to and detached from the notify client still needs a look. It is probably in the interface setup or in load and dispose, and it has to detach cleanly so a closed view stops receiving events.

Other files are changing with this one and require a few mechanical edits here. The colours move from ValsaRa.MekmColors to plain MekmColors, as Batterievergleich already uses. I should check which using makes that resolve. The time-format enum no longer has HourMinute10 and HourMinute60. The two hour:minute branches, both in the step table that starts at 2 seconds and in the switch that clears AxisYFixedFormat, become HoursMinutes and HoursMinutesSeconds. That matches the names Batterievergleich and ModulEinsatzzeiten switch to. I keep the step values and the default branches as they are.

A test should pin down the following. A Refresh notification naming only an unrelated table does not start tmrRefresh. One naming DxLog or ChangedShift does. A null table list also does. A non-Refresh mode never does. Several notifications in quick succession lead to one incremental refresh. A notification sent to a disposed control, or to one without a handle, neither throws nor refreshes. For the formats, both HoursMinutes and HoursMinutesSeconds should pick the seconds-based step table and leave AxisYFixedFormat null, while other formats still take the default path.